The dialog test answers the "Ready?" question in a single step. That never checks that the answers actually appear, or that a tap on an empty answer place leaves the question open. It also skips the "Yes." line. The test should play the question the way a player does and show that only a real answer moves the dialog on.

Right now the test calls Game.Answer("Ready?", 0) and then waits for dialogWin and the assessment. Since the scene setup now hides each qcmChoices entry until a question uses it, I want the test to go through the question like a player. First it reads the question line, then takes the IDialog from "/IDialog" and runs frames until qcmChoices[0] is active. A failed wait should say "no answers shown". This question probably has fewer than four answers, so qcmChoices[3] is a place with no answer. A tap there must keep ui.qcm active.

After that, a tap on qcmChoices[0] gives the reply "Yes.", and the test reads it before waiting for dialogWin. The existing checks on dialogWin and on "Who killed Ed?" stay as they are. I tap by the choice's transform position rather than the HUD, because the choices are scene objects. The helper this replaces could not catch a dead answer slot that still closed the panel.